After a bill is saved and the invoice cleared, tapping the UPI payment action opens the UPI app with the wrong amount, because the entry fields have been reset. The app should request the saved bill's payable amount so the customer pays the correct figure.

Right now the UPI handler always passes PaymentAmount to billActions.TryOpenUpiPaymentAsync, along with draft.DocumentNo and the shop's VPA. PaymentAmount is the amount entered as paid when that field is shown, and otherwise the rounded payable amount. That holds while items are on screen. Once the bill is saved and the screen is cleared, PaymentAmount probably falls back to zero or a stale value, but draft still describes the saved bill. That mismatch is why the UPI app opens with the wrong figure.

I'll branch on InvoiceItems.Count. If it is greater than 0, I keep using PaymentAmount so a partial paid amount the user typed still wins. If it is zero, I use draft.AmountPayable. I'm not changing how PaymentAmount is computed, because that value feeds other parts of the screen. I also need to check that draft.AmountPayable is rounded the same way PaymentAmount is. A test should cover three cases: with items present, the call receives PaymentAmount; after save-and-clear, it receives draft.AmountPayable; and the document number is unchanged in both.